Script commands that depend on the low-frequency current measurement scope currently appear available for any coupler, even one that lacks that capability. Running them then fails with a cast or null exception at execution time. These commands should report themselves unavailable when the coupler cannot perform the measurement.

Right now the start-current-measure command has no way to tell whether a coupler supports it. At execution time it casts the result of GetScopeInterface(EScopeInterface.LowFreqMeasureCurrent) directly to ILowFreqMeasureCurrent and calls StartMeasure. An unsupported coupler therefore makes execution throw, as the existing comment says: either an InvalidCastException from the cast, or a null-reference failure when StartMeasure runs. The base command already has an Exists(ICoupler) hook that availability is presumably judged by. I'll override it so the command probes the same scope interface with an `as` cast. It returns false for a null coupler or a missing interface.

Changing the execution path isn't worth it. Gating via Exists keeps the command out of reach before execution, and the direct cast stays as-is. Only the comment about the throw gets dropped. The other measurement, SWP and 7816 commands need the same override, each probing its own interface. A test should check three cases: Exists is false for a null coupler, false when GetScopeInterface returns null, and true when it returns an ILowFreqMeasureCurrent.